Every bridge and proxy type in UnityEngine.Internal.Types derives from a shared base whose name, __n0b3ddcca6940037450863792, means nothing to a reader. That makes the bridge list hard to read, review and search. It also forces test code, such as the factory test's dictionary key type, to spell out the unreadable name. The base type should have a clear, descriptive name, and every type that derives from it or refers to it should use that name. The behaviour of the bridges must not change.

In this file, every type is a public sealed class that inherits from UnityEngine.Internal.__n0b3ddcca6940037450863792. These come in two kinds. The numbered NativeBridgeProxy types, 01 through 24, are empty and only occupy a slot in the bridge's type list. The others are real bridges: AdConstantsBridge, FlurryAnalyticsBridge, CategoryThresholdsBridge, RequestBridge, ResponseBridge, InmobiPlatformBridge and DisplayableOfferBridge. They expose static unsafe methods that take an instance handle and a long* argument block. Each one resolves the handle through WinRTBridge.GCHandledObjects, forwards the call, and returns either a new handle or -1L. None of that logic depends on what the base class is called.

The problem is only readability. Why the base has this name is unclear, but it tells a maintainer nothing about its role. In other files the same base carries the CreateInstance method that the factory types override. Tests also have to write the name out, for example as the key type of the factories dictionary in FactoriesMakeANewObjectEachCall. I want one descriptive name, UnityType, to be the base name used everywhere.

I could leave the base alone and add a using alias in each file. That would hide the name only locally, though. Every declaration here spells out the fully qualified UnityEngine.Internal prefix, so an alias would introduce a second style without removing the odd identifier. Another option is a new intermediate class that derives from the old one, but that adds a layer to the hierarchy for no behavioural reason. Renaming the base type itself and updating each derived declaration keeps the hierarchy flat and leaves one name to search for. I am keeping the fully qualified UnityEngine.Internal.UnityType form in each declaration so that nothing depends on using directives.

In this file the edit is purely mechanical. Each class keeps its name, its sealed modifier, its doc comments and its members. There is one thing I still need to check. If any code finds these types by walking the base type's name through reflection, or matches a type name in a string, it must be updated too. The native side probably finds bridges by the derived type names and the method names, which stay the same, but I will confirm that. Any leftover reference to the old identifier will fail to compile, so the build itself catches missed spots in C# code. String-based lookups would not be caught that way.

Beyond this file, the base declaration in UnityEngine.Internal has to carry the new name. The other files declaring types in UnityEngine.Internal.Types need the same update. Those include the factory classes such as BitStringFactory and AdColonyAndroidFactory, NetworkStreamTypeInfo, EmptyUnityType, the Chartboost and MdotM exports, DeviceUtilityBridge, VungleBridge and the EmptyBridgeStub types. The test that keys its dictionary by the base type must switch to the new name as well.

For tests, the main guard is that the project and test suite compile. Beyond that, FactoriesMakeANewObjectEachCall should still pass when its dictionary is keyed by UnityType: each factory's CreateInstance should return a new object of the expected type on every call. A useful extra check scans UnityEngine.Internal.Types and asserts that every public sealed class there is assignable to UnityType. That would pin down that no bridge or proxy was left on a different base.